When the listener sends many replies to a client back to back, the client can hand them to MessageReceiveEvent out of order, or split and merged. Each reply should arrive whole and in the order it was sent, because callers rely on one event per frame.

In the client's receive callback, SetupRecieveCallback(sock) is called right after the guard at the top, before EndReceive reads the current chunk and before HandleReceivedMessage runs. That starts the next asynchronous read while this callback is still working. With a burst of replies, the next callback can run on another thread at the same time. It can then finish first, or work on a buffer that is still in use, which gives out-of-order, merged or torn messages. I want to start the next receive only after HandleReceivedMessage returns, at the end of the success branch. That way, reads on one socket happen one at a time. The early-return path that re-arms on m_Socket stays as it is. The else branch, which probably covers a closed connection or zero bytes, should not re-arm.

The test connects, takes the request's UserId, and has the listener send 10000 frames "0;i>\r". The client must receive each one as "i>\r" in strict order, with a timeout so a stalled loop fails the test instead of hanging.